The buff countdown in the info HUD shows wrong or empty text at exact unit boundaries. With exactly 60 or 3600 seconds left it reads just "Buff in " with nothing after it, and 3660 shows "1h" with the minute missing. Every nonzero countdown should show its full hours, minutes and seconds.

When `_buffManager.TimeTillNextBuff` is positive, the text is built from three parts. Hours appear only when the value is greater than 3600. Minutes appear only when `% 3600` is greater than 60. Seconds appear when `% 60` is greater than 0. Because the first two tests are strict, a value of exactly 3600 skips the hour, and a remainder of exactly 60 skips the minute. So 60 and 3600 fall through every branch and leave "Buff in " with no number. Values like 3660 lose their minute. The division and modulo suggest the value is an integer count of seconds, probably.

The fix is to make the hour and minute tests inclusive, `>= 3600` and `>= 60`. That matches the thresholds where each unit becomes nonzero. The seconds test stays `> 0`, which is already right, so a zero remainder is still left out. The zero and negative case is handled earlier and stays unchanged. A test should check that 60 gives "Buff in 1m", 3600 gives "Buff in 1h", 3660 gives "Buff in 1h1m", and 59 and 61 still format as before.